When the loading screen shows the "no connection" or "no memory" warning, the player cannot tap Retry. The button never responds, so the only way out is to restart the game. Tapping Retry should close the warning and start the load again. Input should then stay off while that load runs.

The loading screen's warning handlers set the title and body text through LanguageManager, disable tipCollider and play the angry Dorravia voice line. The retry handler hides warningScreen, re-enables tipCollider and calls Loader.Instance.Load(). Input is switched off while loading, which probably happens in Loader.ChangeScene. That would explain the bug: when loading fails and the warning appears, InputManager still has input off, so the Retry button's click is ignored. Tests could only get around this by sending CloseAndRetry directly.

The simplest fix stays inside this class. Both warning paths set InputManager.Instance.InputEnabled to true when they show the popup. Retry sets it back to false before calling Load, so a retried load behaves like the first one. I prefer this to changing the loader, because only the warning needs input and the loader's policy stays as it is. A retry can fail again (no memory, then no connection). It reopens the warning, which turns input back on.

The system test should click Retry itself instead of sending the message. It should check that the second warning appears and that going online then reaches the Menu scene.